The network interaction code still imports namespaces it no longer uses, including Beldalio modeler namespaces (Network.Objects, Network.Editing), NvdbTools, SnappingFilter, Appearance and Geometry. This clutters the files and makes it look as if they depend on those modules. Clean these references out so only real dependencies remain.

This file in the Network.Interactions namespace imports Cyvovo.Core.Appearance, Cyvovo.Core.Geometry, Cyvovo.Beldalio.Core.Modeler.NvdbTools, the TopologyNetwork.SnappingFilter namespace, and Beldalio.Modeler.Network.Objects and Network.Editing. As far as I can tell, nothing in the class body resolves a type through them. They are probably left over from earlier refactoring, and they make the interaction layer look coupled to the Beldalio modeler and the NvdbTools code. I'm removing just those using directives and keeping System, Drawing2D, Forms, Application, Model, TopologyNetwork and Tools.Interactions, which the code still needs.

The sibling interaction files and the generated FSM files carry the same dead imports, such as NvdbTools, Network.Commands and Beldalio Commands and Objects, so I'm cleaning them in the same pass. The generated FSM sources may get regenerated, so their templates may also need a look. Beyond a full solution build, there is no behaviour to test here. If any type still resolves only through a removed namespace, the build fails, and that build is the real check.